When the storm breaks the construction robot while it is out building a corridor, the breakdown doesn't hold up. The robot may never register as having reached the spot where it breaks down. After a save and load it also shows no danger icon, so the player can't see that it needs repair. A broken robot should stop at the build's start, stay broken with its icon through save/load, and go back to construction once it is repaired.

The existing test breaks the robot while it idles at the HUB and only checks IsBreaked, so it misses the real case of a robot in the middle of a job. In the arrival check for translationBreaked, the robot's local x and z are compared to the target with exact float equality. The move there is a Lerp that can start from anywhere along the corridor, so it can stop a float step short and never count as arrived. I'll compare Vector3s instead, keeping the robot's own y. Vector3 == tolerates about 1e-5, and that absorbs the shortfall without me choosing my own epsilon. The broken-state setup that runs on load sets the icon's background to red. It should first call AddRemoveIcon(true) so the icon actually exists after a load. Otherwise there is only a colour change on an icon that probably isn't there yet.

The test should build a corridor with numpad3 and let it run. Then it breaks the robot and asserts that the first instruction is breaked. After a save and load, the robot should still be IsBreaked, and a DangerIcon(Clone) should sit under /Canvas/UIWorldManager. Once the repair finishes at top clock speed, IsBreaked should be false and instruction 0 should be construction again, which shows the robot returns to its job. The test should also confirm the log has no errors.